Some forms in DorsaLia are hard to read. The calls to the theme and right-to-left helpers cast the form to Control even though a form already is one. The description-prompt dialogs are held in variables named `obj`, which says nothing about what they are. I want this cleaned up so the code says what it means. Behaviour must not change: same prompts, same Arabic/English texts, same save logic.

In the constructor, the form calls App.Rtl when App.Lang is 0 and always calls App.LoadTheme, and each call passes `(Control)this`. A Form derives from Control, so the cast adds nothing as long as those helpers take a Control. The same holds for `new input((Control)g)` and `new input((Control)gg)`, where the argument is a TextBox. I'll drop the casts. The helpers probably have no overload taking a more specific type that the casts were there to avoid, but I should check App.Rtl, App.LoadTheme and the input constructor, because removing a cast could change which overload gets picked.

In both the item-button click handler and New_Click, the variable `obj` holds an input prompt. It sets label1 and Headx, calls ShowDialog, and the code then reads the TextBox text back and passes it to Item.SaveNew. I'll rename `obj` to `dialog` and leave everything else alone: the head and label strings for both languages, the empty-text check, and the SaveNew arguments. Other forms have the same problem: `num` holds a `numbers` keypad in one and a grid column index in another. Those get matching renames in the same pass, so the naming stays consistent. No logic moves, so the build is the main check. A quick manual run in both languages should still show the prompt with the right header and "Under"/"تحت" label, and should save a non-empty entry.